When reading platforms from the serialized stream, a subsection that is missing its value or its "DeviceType" entry is opened but never closed. The reader is then left one level too deep, and later reads can go wrong. Every opened subsection should be closed, whether or not both values are present.

The loop opens a platform subsection, reads objValue, and then reads "DeviceType" into objPlatformTypeValue. Only when both are non-null does it go on to check the type, build platformObj, add it to platformObjectList and call serAccess.CloseSection(). That close sits inside the null check. So an incomplete entry leaves its section open, and the stream's current level drifts for every read that follows. The existing comment even notes that this path differs from the matched path, which does close.

The fix is to move CloseSection out of the null-check block so it runs right after it, whichever way the check goes. I could instead add an else branch with its own close, but that duplicates the call for no benefit. The inner type checks do not affect the close either way. This matches the wider effort to balance OpenSection and CloseSection in the other serializers. A test should use an entry without DeviceType followed by a valid entry, and check that the valid one is still read and added.